The field staff stats report of type 3 keys each user's rows by user name. When two field staff users share the same name, building the report throws because the name is added twice. The report should list both users separately instead of failing.

Right now, for reportType 3 the loop takes the name from reports[0].UserName, calls CalculateAvgResolutionTime, and calls fieldstaffStatsReport.Add with that name. Dictionary.Add throws on a duplicate key, so the whole report fails as soon as a second user has a name already used. The type 2 branch keys by userId.ToString(), and user ids are probably unique per iteration, so it is unaffected.

I'd rather not switch type 3 to id keys, since its keys are presumably meant to be readable names. Instead I check ContainsKey first and, on a clash, make the key "name (userId)". The first user keeps the plain name and only later ones get the suffix, so output order matters. A user whose real name already looks like "X (id)" could in theory still clash, and that is unlikely. I also update the comment above the type 2 Add that describes the key schemes. A test should build two users with the same name, check that no exception is thrown, and check that there is one plain-name key and one suffixed key.